The AGN import step still tags its routine progress messages (the import-start line and the loaded object and feature counts) with the "Normal" event log level. Other steps are moving to the "Information" level. These messages should use it too, so log filtering and display treat them the same way as every other step's.

The AGN import step raises three plain progress messages. One announces the folder it imports from, and the other two report the totals of autogen objects and features loaded. All three go out at `EventLogLevel.Normal`. The same kind of message in `CreateDirectory`, `CreateAgnLibObject`, `CreateAgnRectVeg`, `CreateAgnPolyVeg` and the other steps is switching to `EventLogLevel.Information`. Leaving this file on `Normal` would split one category of message across two level names. If `Normal` is being retired from the enum, which is probably the case, the file would also stop compiling.

I could keep `Normal` as an alias for `Information`, but two names for one level invites exactly this kind of drift. So I swap the level at each call site and leave the message text and the decoder-flag handling untouched. Any remaining uses of `Normal` across the project still need a search. A test should check that importing an AGN folder emits these three messages at `Information`, with the same text as before.